The Derby game modes keep downcasting PlayerCar to AdvancedCar and its VehicleDamage to DerbyCarDamage, and they cast the score tracker's Score to int. The casts clutter the code and can fail or return null at runtime. PlayerCar, its damage and the score should already carry the types the modes need, so the casts can go.

Right now the Derby mode casts PlayerCar to AdvancedCar before passing it to RespawnCar, and casts PlayerCar.VehicleDamage to DerbyCarDamage before reading Health, MaxHealth, Armor and MaxArmor for the health and armor bars. The Endless and Racing modes do the same, some with "as" casts that would quietly hand back null. Endless also casts scoreTracker.Score to int. These casts exist because the base types are wider than what the Derby modes actually use. Once PlayerCar is typed as AdvancedCar, VehicleDamage as DerbyCarDamage, and Score as int for these modes, the casts add nothing and can be dropped.

In this file I drop the cast in the respawn call and in the HUD bar code. The bar math stays exactly as it is, including the guard that shows zero armor when MaxArmor is not above zero. The same cleanup applies to the Endless wave reset and wave-result code, to its score submission and game-over fill, and to the Racing lap-time, position and force-finish lookups. A compile of all three modes should confirm the property types line up. A test should check that a player respawn still works and that the HUD bars read the same values as before.